In the quality-control patient lists, a few things misbehave. If a patient row has no admission date, building the list throws, and a swallowed query failure leaves the user with nothing and no explanation. Double-clicking a patient that already has a QC doctor, viewing the record and closing it, raises the "质控数" count again, so the QC total drifts upward just from browsing. The record-view dialogs opened this way are never released. The lists should tolerate missing admission dates, report query errors, keep the QC count accurate, and clean up the dialogs.

In the list-building code, the query runs inside a bare catch that swallows everything. After it, the code goes on to check ds.Tables.Count as if nothing happened. For each row it computes ts1 by subtracting DateTime.Parse of ADMISSION_DATE_TIME from getServerNow(). If DISCHARGE_DATE_TIME is non-empty, it recomputes ts1 from the discharge date minus the admission date. When ADMISSION_DATE_TIME is DBNull, its ToString() is empty and DateTime.Parse throws. So one incomplete pat_visit row breaks the whole list. I'll start ts1 at TimeSpan.Zero and compute it only when the admission date is present. The discharge branch gets the same guard, since it also parses the admission date. Skipping such rows or filtering them out in SQL would hide patients the QC doctor still needs to see. For the catch, I'll capture the exception and show its message with MessageBox. The sibling forms are getting the same treatment for their swallowed exceptions. Whether ds can be null after a failed query, and so fail on the Tables check, still needs a look.

The double-click handlers call ShowDialog on frmPatientEMRView, or on the QC form, and then drop the reference. A form shown modally is not disposed when it closes, so each view leaks its handles and controls until collection. I'll call Dispose right after ShowDialog returns. In the QC handler the values used afterwards all come from row cells, not from the form, so disposing first is fine. The other list forms need the same change after their ShowDialog calls.

The count bug is in the handler that re-reads MRQC_DOCT_ID from pat_visit after the dialog closes. Whenever a value comes back, it writes the doctor name into MRQC_DOCT_NAME and increments nMrqcCount. Nothing checks whether the patient was already counted, so reopening an already-QC'd patient counts it again. The cleanest signal is the cell itself. Before overwriting it, I check whether MRQC_DOCT_NAME is non-null and non-empty, and increment only if it wasn't. The label still refreshes either way. A per-session set of visited patients would also work, but it would disagree with the initial count that comes from the loaded data. The department statistics form has the same increment and needs the same guard.

Tests should seed a patient with MRQC_DOCT_ID already set and check that the label ends in "质控数：1". Then they should double-click that row, cancel the modal, and check the label still reads "质控数：1". It would also be worth a case with a null admission date, to confirm the list loads.